The ANC-read diagnostics service no longer builds against the current shared definitions. The dependency-injection package now lives under the plain `Unity` namespace. The ANC type values, the board identifiers and the detection states have all been renamed, and the service still uses the old names throughout. Its requests should also appear to come from the TS1 board, which is the service tool, rather than a product board. Please bring the service in line so that it builds and keeps collecting hardware ID, configuration, firmware name and configuration name for every detected board.

Today the service builds a list of ANC_READ requests, four for each board that `GetDetectedBoards` returns. Those four ask for PN, CONF_PN, FSW_NAME and CONF_FSW_NAME. `GetDetectedBoards` reads `Report.Detection` and keeps the entries whose state is `BoardDetectionState.Replying`. `CreateRequest` stamps every request with the MandB board's encoded address as Source, whatever board is queried, and the queried board's address as Destination. When a reply arrives, a switch on `m.ANC_TYPE` writes the string into `Result[id.Value]`: Configuration, ConfigurationName, FirmwareName or HWID. A separate listener completes the processor only when the reply type matches a PN or CONF_PN request.

The cause is outside this file. The shared enums and the container package have moved on. The ANC type enums on `ANC_READ_request` and `ANC_READ_reply` now use HW_ID, CONFIGURATION_ANC, FIRMWARE_NAME and CONFIGURATION_NAME. Detection state "present" is now `Detected`. The service tool board is `BoardId.TS1`. The neighbouring services are being moved the same way. The detection service now writes `ToDetect`, `NotResponding` and `NotSidekickEnabled`, and sources its own ANC request from TS1. The SW_ID inspector and the alarm services filter on `Detected` and send from TS1. If this file keeps filtering on the old state, it would compile against nothing, or would silently match no boards.

The mapping is one-to-one, so I rename in place rather than add a translation layer. PN becomes HW_ID, which lands in HWID. CONF_PN becomes CONFIGURATION_ANC, which lands in Configuration. FSW_NAME becomes FIRMWARE_NAME and CONF_FSW_NAME becomes CONFIGURATION_NAME. The order of the four requests per board stays the same, and so does the field each reply fills. The `using Microsoft.Practices.Unity` becomes `using Unity`, which matches the other services. For Source I switch to TS1 and update the comment. TS1 represents the tool, and every sibling service now uses it as the sender. That keeps replies addressed consistently, instead of leaving this service posing as MandB.

The listener's completion checks get the same renames: HW_ID against HW_ID, and CONFIGURATION_ANC against CONFIGURATION_ANC. I leave the structure of that logic alone here. I should refresh the nearby comment, which still names PN, CONF_PN, FSW_NAME and CONF_FSW_NAME. The fact that firmware-name and configuration-name requests are never completed by this listener probably deserves its own look after the rename. I don't want to fold a behaviour change into a rename.

There are edge cases to keep in mind. `Result` holds only boards found in detection. A reply from a recognised board that was not detected will still throw on the indexer. The filter must therefore match exactly the state the detection service writes for present boards, or every reply will throw. If `Report` is null, `GetDetectedBoards` presumably returns whatever default the method starts with, and no requests are built. The other project files that still reference `Microsoft.Practices.Unity`, or old enum names such as MandB, Replying or Present, need the same sweep. The package reference itself probably also needs updating in the project file.

A test should check several things. With a report marking, say, two boards `Detected` and one `NotResponding`, it should get eight requests: HW_ID, CONFIGURATION_ANC, FIRMWARE_NAME and CONFIGURATION_NAME for each detected board, in that order. Every request's Source should equal the encoded TS1 address, and Destination should match the board. Feeding one reply of each type should fill HWID, Configuration, FirmwareName and ConfigurationName for that board. Replies of type HW_ID and CONFIGURATION_ANC should complete the processor for the matching request.